Several test classes define their own private copy of the same "step the world for N seconds" loop. AiTests and CrewTests each have one, and CrewKitTests has a variant with a per-step callback. Some also carry their own helpers for making an enemy hard to kill and for finding a crew member by name. These copies can drift apart and make each new test file repeat them. The shared test game helper should offer these once, so every test advances time and sets up bodies the same way.

In this file, AiTests has a private static Run(float seconds) that loops from zero while t is below seconds, adding Time.fixedDeltaTime each time and calling World.Step(). The same loop appears in CrewTests. CrewKitTests has a version that also calls an optional Action after each step. CrewKitTests also keeps its own Tough helper, which sets baseMaxHealth to 1e6, recalculates stats and resets health, and a Member lookup that matches a crew body by display name. GunWingmenTests wraps EntityStateMachine.FindByCustomName by hand. Nothing is wrong with any single copy. The trouble is that they are duplicated, and a fix or change to stepping would have to be made in every file.

The shared Game class is the natural home, since tests already call Game.Start, Game.Enemy and Game.Hits. I'll add Steps(seconds, each = null), taking the callback form so CrewKitTests' per-step hook fits without a second overload. Alongside it go Sturdy with a health parameter defaulting to a million, Crew(owner, displayName), and Machine(body, name). In AiTests the work is simply deleting Run and calling Game.Steps at each site: 3 s, 4 s, 0.5 s, and the 0.8 s and 0.4 s taunt checks.

The loop must stay exactly as it is: same bound, same increment, same step-then-callback order. Timing-sensitive assertions depend on the step count. These include the taunt expiring between 0.8 s and 1.2 s, the Snipe cooldown, and the 29 s and 30 s repair windows in CrewTests. Changing the loop even by one step could flip them. The existing tests are the check here. They should pass unchanged, and any other files with their own copies are probably worth moving over too.